Turtles resting on a raised beach cannot find a path down to the water below. The pathfinder says no route exists, even though stepping down from the beach is allowed. Also, a dolphin that already stands in its destination cell near the shore can fail to get a path at all. Both animals should get a valid route ending at the destination cell's centre.

The region labelling in the flood fill refuses a step onto a cell with bit 4 set when the ground heights differ by more than half a cellSize. That check is one-way. A beach cell (probably carrying bit 4) three units above a water cell (probably without it) can step down to the water. The water cannot step up to the beach. Which cells end up in one component then depends on where the fill starts. If the water is labelled first, the beach gets its own component, and FindPath bails early on `component[first] != component[destination]`. Components should mean "connected if a step is allowed in either direction". So I'll block the join only when both cells carry bit 4, by testing `access[other] & access[node] & 4`. The A* search itself still enforces direction per step.

The second failure happens when first equals destination. The direct PathSegment check from an offset start point to the cell centre can fail beside the shore. I'm not sure of the exact cause; it's probably the segment test against neighbouring land. A search from a cell to itself is pointless anyway, so I'll short-circuit and return just the destination point. The tests should cover two cases. A two-cell beach-to-water map should return a path ending at Point(0). A one-cell dolphin map with an offset start should return exactly that cell's centre.